Several match and menu behaviours are wrong or unchecked. Achievement progress for "Units Defeated" reports a fixed slice per defeat instead of the running total, so the second defeat still shows 10%. A unit hit again while already defeated can count twice. Tapping off the map with a spell selected still casts it, because a miss looks the same as a tap at the origin. Re-activating a chest mid-animation can leave it at the wrong size. I want these fixed and the job tests to cover them, including falling back to an AI game when an online room fails to connect.

Today, `Unit.GetDefeated` reports constant percentages to `GameServices.ReportAchievementProgress`: 10 for "10 Units Defeated", 1 for the hundred, and so on. A second enemy defeat therefore reports 10% again. The fix keeps a running count in `ValberixGames.ps.unitsdefeated` and reports count times 100 over the target. `GetDamage` also calls `GetDefeated` whenever health drops to zero or below, so a unit still under a spell could be defeated, and counted, twice. It needs a guard on `UnitState.Defeated`. In the online defeat test I have a peer spawn a second enemy after the first skull is gone. Then I check that "progress 10%" and "progress 20%" are each said exactly once. That pins both the cumulative maths and the absence of a double count.

For spells, `RayCastMapReturnPoint` returns `Vector3.zero` on a miss, and the spell branch only checks energy. So a tap off the map casts at the origin. I considered a sentinel vector, but zero is also a legal hit point. Instead I record whether the last raycast hit the map in an `onmap` field and require it for both spell casting and unit move orders. The spell test currently calls `Play(0, Vector3.zero)`. That helper may not tell a hit at the origin from a miss, so I drive it by hand. I select card 0, tap at (30, 0), and assert that no `Spell` exists and that "sound error volume 1" is said once. Then I tap at (0, 0) and expect exactly one action-3 message. That last tap proves a real hit at the origin still casts.

For chests, `Grow` reads its target from the current `localScale.x`. If it is restarted mid-shrink, it grows to a smaller size each time. I cache the full scale before the first grow and stop the running coroutine on each restart. In the chest test I take the scale before `ActivateChest`. I shorten the first wait to 0.2 s so the text checks still hold. After the diamond unlock triggers another refresh, I run 0.5 s and assert the scale is back to the original.

Finally, the room test currently ends after the peer joins and the game is not started. I extend it: after `Menu.Play`, a failed `OnRoomConnected(false)` should still open the game with `isAIgame` set. That code path probably needs checking, so the test pins the expected fallback.